An empire cannot sell a booster from its vault on the marketplace today. The marketplace's sale panel posts a sellout order for vault boosters, with the booster definition name and the vault items' GUIDs, but nothing on the server handles that order, so nothing happens. Selling should work like selling resources, heroes or units. The booster should leave the vault and be offered on the market under its own GUID, and the empire should be paid the sellout price after taxes. The booster category's tendency should move. The same booster should not be sellable twice. This matters because the booster part of the market is otherwise one-way.

The planification department already registers order processors for selling resources, heroes and units. Each has a preprocessor, where the server fixes the price and the category's new tendency, and a processor that moves the goods and pays the money. There is no equivalent for OrderSelloutTradableBooster, so the sale panel's order is not processed anywhere. I'll register a SelloutTradableBooster processor on the department and write its preprocessor and processor in the same shape as the others.

The order is described as carrying only the booster definition name and a quantity across the wire. The GUIDs the panel knows are probably not available to the server. So I look up the boosters by definition name: take the first vault items of that BoosterDefinition, up to the quantity. The panel names the first ones of the vault, so this should pick the same items. The preprocessor rejects the order when no booster matches, or when fewer match than the quantity asks for. That rejection is what stops a second sale of a booster that has already left the vault. If the "TradableBooster"+name category is unknown, it is rejected too. If both checks pass, it sets the price with taxes and the tendency, lowered by the quantity. The processor finds the boosters again and removes them from the vault. It then creates a tradable booster carrying their GUIDs, pays the price, applies the tendency and raises the transaction notification.

DepartmentOfEducation has no way to take an item out of its vault. I'll add RemoveVaultItem, which removes the item and fires the collection-change event only if the item was actually there, so any UI watching the vault updates.

Nothing in the game fills a vault yet, so the test has to put a booster into the private vaultItems list through reflection. It should check several things. The sellout price is positive. The order succeeds and the vault ends up empty. The treasury gains that price, to three decimal places. The market holds one TradableBooster of quantity 1 whose only GUID is the vault item's. A second identical order fails.